ItemSetList does not derive from the library's common base object the way other objects do. It answers the IObject transaction properties itself, returning null. It should share the common base behaviour, so it stays consistent with the rest of the library and does not keep its own copy.

Today ItemSetList implements IItemSetList directly. It supplies its own explicit IObject.StateTransaction and IObject.ActionTransaction getters, and both return null. That duplicates what the shared Brironix.UISigma.Object base probably already provides for every library object. It also means any later change to how objects expose transactions would skip this class. The doc comment says nothing about this, so a reader cannot tell that the null is on purpose.

I'll make the class derive from Brironix.UISigma.Object while still implementing IItemSetList. I'll drop the two explicit transaction getters so the base supplies them, and I'll note in the summary that, like every library object, it keeps no transactions of its own. Keeping the getters would re-implement the interface and bypass the base's members.

Several things still need a check. The base has to actually return null for both transactions. The base's constructor requirements have to be met. The Name, PathName and _parent members must not clash with anything the base declares. A test should cast an ItemSetList to IObject and assert that both StateTransaction and ActionTransaction are null, and that PathName still joins the parent path with "." and the name.